Items that have no colour, size or alias item code cannot be loaded or saved through the data context today, because these three columns are mapped as required. These fields should be optional, so that records that leave them empty work without errors.

The entity maps Colour, Size and AliasItemcode as NVarChar(50) NOT NULL with CanBeNull=false. LINQ to SQL then treats these members as required. A row whose columns hold NULL, or a new object that leaves them unset, clashes with the mapping. The likely result is a failure on materialize or on SubmitChanges, or a NOT NULL violation when the generated schema is used. The data simply does not always have these attributes.

I will drop NOT NULL from the DbType and remove CanBeNull=false, so each column becomes a plain nullable NVarChar(50). The string properties need no other change. I would not default the values to empty strings, because that hides the absence and changes how the data compares. The database column definitions probably also need to allow NULL, and that still needs a look. Code that reads these properties may assume they are non-null, and that needs checking too. A test should insert and reload an item with all three fields null and confirm it round-trips as null.